When an imported company CSV has a value whose opening quote is never closed, the reader quietly accepts it. Everything after that quote, including later separators and line breaks, ends up in a single field, so the import goes on with one corrupted record and the user gets no sign of what went wrong. The import should instead reject such a file with a clear message naming the row where the unclosed value starts. Well-formed files should parse as they do now.

Right now the parser tracks `entreComillas` with a separate branch. Inside quotes it appends everything except `"`, turns `""` into one quote, and closes on a lone quote. Outside quotes it splits on `Separador` and ends a row on `\n` or `\r`, treating `\r\n` as one break. After the loop it flushes whatever is pending. If the text ends while still inside quotes, nothing checks for that, and the rest of the file becomes one value. I'll collapse this into one loop. It runs one step past the end and treats that step as a `\n`, so the last row is always flushed. A quote toggles the state, a doubled quote inside a quoted value becomes a literal quote, and `\r` outside quotes is skipped. After the loop, if the quote is still open, I throw an `InvalidOperationException` reading "Fila N: faltan las comillas que cierran un valor". N is `filas.Count + 1`. No row can complete once the quote opens, so that count points at the row holding the opening quote.

There are edge cases. A lone `\r` no longer ends a row, but `\r\n` still does. A text that ends with a newline now gives a final row holding a single empty field, and so does an empty text. The callers that read these rows probably need a look to be sure they tolerate that. Tests should pin down the error message and its row number for an unclosed quote on a later line. They should also check that `""` inside quotes gives a literal quote, that separators and newlines inside quotes stay in the value, that CRLF files parse like LF files, and that the last row without a trailing newline is kept.